In LoadNodes, the local that holds the Nodes container element is called xDefault. The same vague name appears in the sibling loaders for parallel blocks and maintenance profiles. It makes readers think of defaults. Each loader should name its container after what it holds, so these near-identical methods are easier to read and review.

LoadNodes takes the first element named DESCDATA_ELEMENTNODES from anywhere in the document and stores it in xDefault. If that element exists, it selects every DESCDATA_ELEMENTNODE below it at any depth, nested ones included, into Node instances. The Select is deferred, so the nodes are built when Apply adds them to the ObservableCollection. If there is no container, the collection comes back empty. Nothing is wrong with this behaviour. The only issue is the name: xDefault says nothing about what the element is. I am renaming it to xNodes and leaving the logic alone.

The parallel-block and maintenance-profile loaders use the same pattern with the same name, so I'm renaming those locals to xBlocks and xProfiles at the same time to keep them consistent. I'm not merging the three loaders into one shared helper. That would be a bigger refactor than a naming fix needs. Since nothing observable changes, the existing load tests are enough, as long as they check both the missing-container case and nested Node elements.